The processor benchmark plugins, such as IntegerMath, still live under the Cylerio.XMark.Tests namespace and ship as "Cylerio.XMark.Tests.dll". That name suggests test code rather than real processor benchmarks. They should be named as the processor plugin assembly, and the test that stages the plugin for the server should keep working.

IntegerMath and its neighbours are being moved from Cylerio.XMark.Tests into Cylerio.XMark.Processor. Right now this test file imports Cylerio.XMark.Tests so that it can reference IntegerMath. Before calling ServiceTests.RunService("ni_DoubleClick", use), the test copies the IntegerMath assembly into "Plugins/Server/Tests" under the name "Cylerio.XMark.Tests.dll". After the move, that using directive no longer resolves, so it has to point to Cylerio.XMark.Processor. The staged file name should follow the new assembly name, "Cylerio.XMark.Processor.dll", so that what lands in the plugin folder matches what the project now produces.

I am keeping the target folder "Plugins/Server/Tests" as it is. The server probably scans that folder, and renaming it would mean changing the service side as well; that needs a look before anyone touches it. Any other places that name the old dll or namespace, such as project references or loader configuration, probably need the same update. If a stale "Cylerio.XMark.Tests.dll" is left over from earlier runs, the server could load the plugin twice, so that case is worth checking.

A test should pin down that the service still finds and runs the IntegerMath plugin when it is loaded from the renamed dll.